When an auth code pattern is configured, the parser splits the auth code from the dialed number using whatever dial number CreateCall left on the call, not the auth code column. Calls dialed with an auth code prefix then get a wrong dial number or a wrong length check. The parser should take both the auth code and the remaining dial number from that column.

Right now the branch tests that fields[17] starts with AuthCodePattern. It then checks the pattern length against _call.Dialnumber.Length and strips the prefix from _call.Dialnumber. The comment already admits Dialnumber has not been filled from the detail rows yet, so both the length guard and the substring work on some earlier value rather than the column that matched. The auth code itself comes from fields[17]. The leftover number should come from there too, and so should the guard. Otherwise a short or empty Dialnumber can fail the check for a valid row. Worse, Substring could strip the prefix from a number that never had it.

I'll point the length check and the substring at fields[17] and fix the comment to match. Keeping the strict less-than means a column that equals the pattern exactly still goes to the else branch, never an empty dial number. I should check whether anything later overwrites Dialnumber from the detail rows and clobbers this value. A test should feed a row whose column 17 is the pattern plus digits and assert AuthCode and Dialnumber. A second case should use a column equal to the bare pattern and confirm it falls through to the else branch.